When I edit an enumeration value through the host's enum-value job on Mono, picking several enumerators of a flags enumeration and pressing OK does not save what I picked. The value printed and written back to the sequence file should be exactly what was chosen at the moment OK closed the dialog.

Right now the enum-value job loads the sequence file and gets the property named by the second argument. It then shows EditEnumValueDialog inside a using block, returns 1 unless the result is OK, and afterwards prints value.GetValString and writes the file. The dialog probably stores the value from the enumerators grid as that grid's selection changes. On Mono the DataGridView clears its selection while the dialog closes and is disposed, so the value can be changed again after OK and lose the chosen flags. That is my inference from the behaviour, and I still need to check it against the dialog's code.

My fix is to read the number with GetValNumber right after ShowDialog returns OK, while the dialog is still alive. After the using block ends I set that number back with SetValNumber, and only then print and save. Doing it here keeps the fix out of the dialog and the grid. A test should run enum-value on the flags local Locals.bits (A 1, B 2, C 4) with several rows selected and expect "A|C" as the output.